The small-parts engine tests are hard to read. They use one-letter locals, chain several assignments into one expression, and have names like "CubeAndColorChangers" that do not say what is being checked. One test, the repeating tutorial-message test, disables the repeater and advances time but never asserts anything afterwards, so it does not prove that the repetition stops. I want these tests to read as plain statements of behaviour, with descriptive names and variables. Each should check what its name promises, so a reader can trust them when changing the components they cover.

Each test in this class builds a small object graph by hand and drives it through the engine host. The cube test deactivates a `CubeActivator` and then reactivates it with a material. It checks that the renderer's shared material is that material, then sends "ChangeColor" with `Color.clear`. It expects the renderer's own material instance to take the tint while the shared material keeps white. The overrides test runs a `HasItemOverridesConditionalAction` and checks which target gets disabled and which gets destroyed. The other tests cover the tutorial message repeater, the initial rigidbody velocity that picks up `DudePropeller.MaxSpeed`, and the instructions label fading in, fading out and then being removed. The logic is fine. The problem is how it is written.

Names like `o`, `r`, `m`, `c`, `d`, `x`, `a`, `b` and `f` force the reader to trace the setup to learn what each one is. In the overrides test this is worst, because `a` is the object that should be disabled and `b` the one that should be destroyed. Writing `Assert.True(a)` after the frame gives no hint that it means "the disabled object was not destroyed." I'll rename these to `disabled`, `destroyed`, `conditional`, `renderers`, `material`, `fader` and so on. I'll also split the chained forms into one statement each: `GameObject a = d.Target = new GameObject(), b = ...`, `(cube.MaterialChanger = ...).Renderers = r`, and `(f.UILabel = ...).alpha = 0`. Assigning the property first and then setting a member through it keeps the same order of effects, so behaviour does not change. The same treatment is going into the coin tests for consistency, and the hit tests are moving to loading the real Game scene.

The test names get the same care. "CubeAndColorChangers" becomes a sentence about the material being taken and the tint touching only the cube's own instance. "InstructionsFadeInOutGo" becomes "InstructionsFadeInOutThenGo". I'm leaving the names that already read well, such as `OverridesDisableElseDestroy`, `RepeatNextMessageTillDisabled` and `VelocityAddsPlayerSpeed`.

One real gap is in `RepeatNextMessageTillDisabled`. It advances 0.25s, sees the second message, deactivates the repeater's object, advances a further second, and then stops without asserting. The title promises "till disabled", but nothing checks that disabling ends the loop. I'll assert that the label still shows the second message after that second passes. I'm also changing the messages from "a"/"b" to "first"/"second" so the assertions read in order.

In the cube test I'll send "ChangeColor" through the component instead of through the game object. Component `SendMessage` should dispatch to the same object, so the `ColorChanger` on it still receives the message, but I'll confirm the engine host forwards it the same way. The `Assert.True(fader)` and `Assert.False(fader)` checks rely on the engine's object truthiness for destroyed objects. That stays as it is, and only the variable name changes.

What the tests must keep pinning down is unchanged. The cube's `activeSelf` flips with `Deactivate` and `Activate`, and tinting leaves the shared material at white. The disable and destroy branches follow `HasItemOverrides` for both true and false, and destruction only shows after a frame. The velocity equals the random range plus `MaxSpeed` on z. The fader reaches alpha 1 by 1.9s and 0 after a further 1.5s, and is gone 0.7s later. The one new fact is that a disabled repeater stops advancing the tutorial messages.